Asking for a random non-zero-probability tile prefab while excluding colours can recurse forever. This happens when there are at least two candidates and every one of them has an excluded colour, which leads to a stack overflow. The call should still return a tile when no allowed colour exists.

Right now GetRandomTilePrefabWithNonZeroProbability picks a random index into tilesAvailablesWithNonProbabilityZero. If the drawn tile's TileColor is in excluyentColors and the list has two or more entries, it calls itself again. The Count >= 2 guard only stops the single-entry case. When every entry's colour is excluded, no draw can succeed, so the recursion never ends. I add a condition so it only redraws if the list contains at least one entry whose colour is not excluded. Otherwise it falls through and returns the excluded tile it drew, the same way the single-entry case already does.

I considered filtering the list before drawing. That would give the same distribution of the draw but is a bigger edit, so I keep the existing retry and just add the escape check. The Exists call runs again on every retry. That costs a little but is harmless for small lists.

A test should cover three cases. With every colour excluded and multiple entries, the call returns without overflowing. With one allowed colour, the result always has that colour. With no exclusions, the behaviour is unchanged.